The generated test scenes lay out straight road pieces at half the size the gameplay tests need. Coins, hurdles and the power-up sit too close together, and the player starts in a spot that doesn't fit a longer road. Straight segments should be twice as long, with their contents spread out to match: five evenly spaced coins, a single hurdle in the middle, and the power-up further along. The player, follower, shadow, camera and full-screen ad should move with the new start so the view stays the same. Curved pieces stay as they are.

Right now `Road` gives straight pieces (`kType1` and `kType5`) a length of 10 and curved ones a length of 4. On a straight piece it places five gold coins and their shadows at z = -4 + 2i, so from -4 to 4 in steps of 2. It adds two hurdle positions at -2 and 3, the power positioner at 1, and a lamp position off to the side. The gameplay scene puts the player, its shadow and the follower at z = -3 and the main camera at -6. The follower is the `SmoothFollow` target, and `follow.distance` is 3. The full-screen ad object is built at z = -1.5.

I want straight segments twice as long, so I'm setting their length to 20 and stretching everything on them by the same factor. Coins become -8 + 4i, which covers -8 to 8 with the same five-coin count and the same relationship between each coin and its shadow. I'm replacing the two hurdle slots with one `HurdlePosition` at the centre, z = 0, which fits a longer piece better than two slots crowded near the middle. That also means `m_hurdlePositions` drops to one entry, so anything that indexes into it or picks from it at random probably still works, but it is worth a look. The power positioner moves to 5, between the coins at 4 and 8. The two fall-over areas already take `length` as their depth, so they grow on their own. Curved pieces keep length 4 and I leave their contents alone.

The start point has to move with the road. If the player stayed at -3, it would begin in the middle of the first straight piece rather than near its start. So the player, the shadow and the follower all go to -8, which is where the first coin sits. The camera moves to -11, keeping the same 3-unit gap to the follower that matches `follow.distance`. I'm shifting everything by the same amount rather than rescaling distances, because the camera framing and player-to-follower spacing shouldn't change. Only the world in front of the player grows.

The full-screen ad moves from -1.5 to -6.5, which keeps it 4.5 units in front of the camera as before. That matters because it is parented under the ads object, so its world position probably also depends on where that object sits, which I should confirm. The point is that the ad image and its `CloseButton` stay in front of the camera at the same apparent size. Otherwise taps in tests could land on nothing or hit the road behind.

A longer road and a moved camera mean more tappable objects may project outside the screen. The tap helper in `Host` currently only rejects points behind the camera (p.z <= 0) before raycasting. It also needs to skip any object whose projected centre falls outside the `Screen.width` and `Screen.height` bounds, so it doesn't press at coordinates that can't exist. The menu tests being added rely on `Host.Tap` returning false for things that aren't reachable.

Tests should check several things. A straight road reports length 20. Its five coins sit at -8, -4, 0, 4 and 8, with each shadow at the same z as its coin. There is exactly one hurdle position, at 0, and the power positioner is at 5. The player starts at -8 with the camera 3 units behind the follower. The full-screen ad's close button can still be tapped. Existing gameplay tests that collect the first coin or reach a hurdle may also have timing that assumed the old spacing, so they need rechecking.